The I7_70 Gecomaes helper still refers to several enum members that probably no longer match the shared enum definitions the other version helpers are being brought in line with. These are the "terminé" nomenclature types, the Ticket document type, the SuiviStock tracking mode and the Interne internal-document stock movement. The helper needs to use only members that are valid for I7_70. Stock tracking by CMUP must still count as tracked stock. Until this is done the helper probably does not build against the aligned enums, and its stock and location decisions cannot be trusted.

This helper is a set of switch statements over TypeNomenclature, TypeDocument, TypeSuiviStock and TypeMouvementStockDocInterne. Today the nomenclature check returns true for TermineNonValorise, TermineValoriseParFormule and TermineValoriseParLaMatierePrincipale. Ticket sits in four TypeDocument case groups. In three of them it returns true, and in the quantity-sign method it is treated as an outgoing document, where a negative quantity becomes an EntreeQuantite. SuiviStock appears next to Serialise, FIFO and LIFO, opposite Aucun, which returns false. The internal-document branch returns true only for TypeMouvementStockDocInterne.Interne.

The sibling helpers are being aligned to one set of enum names. DocumentInterne7 becomes SaisieDuRealise, DomaineDocument.Divers becomes DocumentInterne, and NonGere becomes Aucun. The members this file uses are probably not valid for I7_70 under that scheme, so every reference to them has to go. SuiviStock is the exception. It is plainly the weighted-average tracking mode, so I rename it to CMUP rather than drop it. That keeps CMUP articles in the same group as Serialise, FIFO and LIFO, apart from Aucun.

For the nomenclature check and the internal-document branch, taking out the only true cases leaves a switch with nothing but a default that returns false. I could collapse each to a bare return false. I keep the switch shape instead, because the V6 helper keeps the same empty-switch form for EstTypeNomenclatureANomenclature, and it leaves room to add valid members later. There is a consequence: no nomenclature type counts as a nomenclature here any more, and no internal document moves stock through that branch. Ticket now falls to whatever default each of those four switches has. I still need to check that those defaults make sense for any caller that could pass Ticket.

Callers elsewhere in the I7_70 project that name the same members, such as the cost and nomenclature line builders, probably need the same treatment. I'll search for them. Tests should pin down several things:
- CMUP is reported as stock-tracked while Aucun is not.
- The nomenclature check returns false for every TypeNomenclature value.
- The internal-document movement check returns false whatever the configured TypeMouvementStockDocInterne.
- The outgoing-document quantity logic still turns a negative quantity into EntreeQuantite for BonDeLivraisonVente and MouvementDeSortieStock.